In the penalty icon end-check routine, the local that holds whether the icon animation has finished is called `ret`. That name says nothing about what it holds. The method should read clearly, so renaming it to say "animation ended" makes the despawn condition and the return value obvious at a glance. Behaviour must not change.

The end check copies its Color, then reads `Icon.Anim.IsEnd` into a boolean named `ret`. If that is true, it despawns the icon and sets `this.Icon` to null, and it returns the same boolean. The existing comment warns that EndCheck must not be called again once Icon is null, and that LateUpdate removes the entry right away. The logic is fine. Only the name `ret` is the problem: it describes the boolean's role as a return value rather than its meaning, which is that the animation finished. So I am renaming it to `isEnd` to match the property it mirrors.

I could inline `Icon.Anim.IsEnd` into the condition. That fails because `this.Icon` is nulled before the return, so the value has to be captured first. The local stays and only its name changes. Its three uses are the assignment, the `true ==` comparison and the return, and all of them get updated. The change is purely cosmetic, so existing behaviour tests should pass unchanged and no new test is needed.